The tab-button script has a private flag that blocks repeated clicks for a short time after a tap, but it is called `_boolean`. The name says nothing about its purpose, so anyone reading the many tab and popup checks that depend on it has to trace the timer code to learn what it guards. Please give the flag a name that describes its role as a recent-click guard. Behaviour must stay exactly as it is today: the same tabs load the same tile ranges, and the same cooldown applies.

Today, when the click handling runs, the script walks an if/else-if chain. For each of `downTab1` through `downTab10` it calls `HitTest` on that object's `GUITexture` against `Input.mousePosition` and checks that `_boolean` is false. On a hit it prints a message, calls `SliderControlVertical.mee.clearTiles()`, and then calls `createTiles` with the matching entry of `tabSeries`, which runs from 1 to 451 in steps of 50. After the tabs, the chain checks `popupDown`, `popupTop` and `popupBgBottom` with empty bodies, so hits on those fall into the chain and do nothing. After the chain, `_boolean` is set to true and `Invoke("_booleanFalse", 2f)` schedules the method that clears it two seconds later.

So `_boolean` is a debounce flag. It means a click was just handled and further clicks should be ignored until the timer clears it. The name gives no hint of that. Every condition in the chain reads `&& !_boolean`, and a reader has to find the `Invoke` call and `_booleanFalse` to work out the meaning. I want to rename it `justClicked`. That way each condition reads as "hit this tab and not just clicked", which is what it does.

The change is mechanical: the declaration, every condition in the chain, the assignment after the chain, and the reset inside `_booleanFalse`. The field has no access modifier, so it is private. No other script can reach it, and the rest of the project should not need changes. Because it is a private, non-serialized field, Unity stores no scene or prefab data under the old name, so nothing is lost when it changes.

I am deliberately leaving `_booleanFalse` and the `Invoke("_booleanFalse", 2f)` call alone, even though that method name now echoes a field that no longer exists. `Invoke` finds the method by a string, so the compiler would not catch a mismatch if I renamed the method and missed the string, or the reverse. The tap would then stay blocked forever. That is a separate, riskier rename, and I would rather do it on its own with care than fold it into this one.

Some edge cases do not change. The flag is set to true after every pass through the chain, whether or not anything was hit. Each pass also schedules another two-second `Invoke`, and repeated passes can queue several of them. I am not touching any of that here; the rename has to keep the cooldown exactly as it is, and any change to those rules belongs in its own piece of work.

To check it, the observable behaviour should be the same before and after. Tapping `downTab1` clears the tiles and builds them from 1, and tapping `downTab10` builds them from 451. A second tap on any tab within two seconds does nothing. A tap after the cooldown works again. Taps on the three popup objects still do nothing. It should also be confirmed that the project compiles with no stray reference to the old name.